The script editor's increase and decrease line indent commands are not covered when a selection spans several commented lines. Indenting should shift every touched line by one space, and unindenting should strip only leading whitespace, never the spacing after a "//" marker, even when repeated.

The existing test already checks comment toggling and undo on the buffer "//a\n//  b\n//c\nd\n", so it is a natural place to exercise indentation too. Selecting from offset 5 to 12 starts inside the second line and ends inside the third. That checks that the indent verbs work on whole lines rather than on the exact selection bounds. Increasing should add a single space before "//" on both lines and leave the first and last lines alone. The two spaces inside "//  b" are the trap. A decrease that trims whitespace anywhere near the line start, or after a comment prefix, would eat them.

So I apply DecreaseLineIndent twice. The first call undoes the added space. The second finds no leading whitespace and must leave the text unchanged, not remove the comment spacing or touch unselected lines. The test pins the final text back to the original. I should still check that the selection survives the first command so the second call hits the same lines.